When the UI mode tool switches an installation from IIS mode back to local mode and a different web site is chosen, the virtual directories of the previously installed site are not cleaned up. The deletion appears to target the newly chosen site instead. The old site should lose all its MailSecurity virtual directories, and the chosen site should get the RSS feed directory.

In the switch routine, the "Deleting virtual directory..." step calls IIS.DeleteVirtualDirectory with RegValues.WebSiteNumber and RegValues.VirtualDirectory. By this point RegValues probably already holds the user's new selection. When the site changes, the delete then hits the new site, where nothing exists yet, and leaves the old site's entries orphaned. The old installation's values are kept in OldRegValues, so that step should read from there. Reading the old values is the right fix rather than reordering the registry writes, because the rest of the routine probably depends on RegValues describing the target. I still need to check the other steps in that routine for the same mix-up between old and new values.

I'll extend the existing IIS-switch test into a round trip. First it switches to IIS as before and closes the UI. Then it restarts, picks RB_Local, and sets CMB_Sites to a different index. After applying, it reloads directory.xml. Site 1 should have no Root entries whose names start with MailSecurity. Site 2 should have exactly one MailSecurityRss entry. The web.config should carry uiMode set to local. The test's name should reflect that it now switches to IIS and back.